In the options menu, the general settings panel stays visible when switching to the language or key config tabs, so it shows behind content where it doesn't belong. Also, outside the title screen, the "return to title" button can carry leftover pointer-event behavior that fires alongside its click. The general panel should appear only on its own tab, and the button should do nothing except open the return-to-title dialog.

SetNavigate is called for each tab with that tab's object list, and right now it turns _generalCanvas on unconditionally, and its comment even says so. That is why the general panel lingers on the language and key config tabs. Each call already receives the list it is navigating, so I can tie visibility to whether that list is _generalCanvasObjects. That avoids adding a separate show/hide call to every tab switch path. It is a reference comparison, so it holds only if the general tab always passes that exact list. That needs a quick check, and so does whether InitGeneralNavi still runs with the canvas active.

For the return button, RemoveAllAndAddListener clears the Button's onClick, but an EventTrigger on the same object can still fire. When not on the title screen, I destroy any EventTrigger before wiring ReturnTitleDialog. Destroy is deferred to end of frame, which is fine here. A test should confirm the general canvas hides on the other tabs and comes back on the general tab. It should also confirm the return button opens only the dialog.